The shop's jobs (hens laying eggs, the bread factory, the order shop and its level) are covered only by world tests that assemble each building by hand, wiring fields and calling methods like `CheckType`, `SetItem` and `AddItem` directly. Those tests pass without showing that a player can do any of it in the real scene. I want these jobs tested the way a player plays them: launch the game from a save, tap and drag, and check the log and the saved data. Once that coverage exists, the hand-built versions are redundant and should go.

Today the world tests build a chicken coop through `NewChickenCoop`. It adds a `DomesticAnimalManager` with points, an animals object, two egg completion items and a hen carrying `AnimalManager` and `Chicken`. The test feeds the hen CORN and WHEAT through `CheckType`, waits for `Row(ItemList.EGG).WaitTime`, and collects the egg. `ShopOrderFilledForMoneyAndExperience` pushes items into `ShopOrderManager.AddItem`. `ShopLevelsUpWithItsExperience` drives `ShopLevelController` directly. `BreadFactoryBakesBreadIntoTheStorage` hand-wires a `ProcessingFacilityManager`, its shutter, its chara and its run points. Each of these fixtures is my guess at how the scene is put together, so they can pass while the real island differs.

The better check is a launched run. `GameRun` already starts the game from a save and types commands. I am adding a shop test class whose tests open the SHOP window, buy and place a bread factory, feed hens from the coop's popup, and fill orders. They assert on log lines such as "[start] EGG: 0 -> 1" and "[start] money: 250 -> 50", and on the save afterwards. Those runs cover what the four world tests covered. So I drop the tests and the now-unused `NewChickenCoop`. `NewShop` stays, because other world tests probably still use it.

Two helpers are needed for that. Some scenarios must change the save between launches, so the editing code in `GameRun`'s constructor moves into a public `Edit`, which the constructor calls. Some runs must answer what the game shows, such as a window's question. `Play` gets an overload taking an answer function. It sends the commands ending with "wait 0" instead of "quit", reads stdout line by line, and types the reply followed by quit once the function returns one. If nothing has answered by the echo of "> wait 0", it quits with no reply. The old `Play(lines)` forwards with a null answer, so it keeps closing stdin right away as before.

The shop scene builder also needs a fix. The `ShopItem` prefab is moved to y 100000 so its buttons are never touched. That move currently happens before the item icon, the buttons and the `Wire` calls are set up against the item's transform. Probably what is built after it inherits or is measured against that far position, which is wrong for the copies placed on the shelves. Moving the prefab only after everything is wired keeps the copies correct and still parks the prefab out of reach. With a real player tapping the shelves, this now matters.

There are edge cases the removed tests pinned that the played tests must keep. A hen refuses feed without wheat: the run should show the DialogCaution window after the drag from the popup. With wheat, the count drops by one, and the hen's saved time is later than the start of the run. Collecting an egg raises experience. Too few coins for a purchase shows the caution with the missing coins. Order lines that take no more than they ask for, and the shop level rising, need their own played scenarios in the new class.

The played tests should pin the item and money transitions from the log, the caution window where one is expected, and the saved timestamps, rather than internal states like `AnimalState.GROWING`. Internal state is what the removed tests checked, and it is not what a player sees.